In the appointment detail screen, each image slot currently shows every image collected so far across all slots, not just its own. Images from one slot show up again under later slots. Each slot should display only the images that belong to it.

In the slot 1 branch, the code loops over the appointment details in l[t]. It casts each ObjectValue to DTOAppointmentDetailImage, sets its LocalPath from p.ImagePath plus its Name, and appends it to ocdtodi. Then, in the callback queued with Device.BeginInvokeOnMainThread, it builds an Image for each entry in ocdtodi. But ocdtodi probably collects images across several slots, since it lives outside this branch. So this slot renders every image added so far. Because the callback runs later on the main thread, it may also pick up images added after it was queued.

The fix I want is a local list, built next to ocdtodi inside the same loop, that holds only this slot's images. The callback then iterates that list. I still add to ocdtodi, because other code probably depends on the combined collection. A test should check that two slots with different images each show only their own.